The UTILITY > VERSION and GUI detail version menu items in the main form do nothing when clicked. Users need VERSION to read and show the connected device's main and remote CPU versions, and the package version. They need the detail item to show the GUI's detailed version, including the destination last found.

Today FrmMain handles other menu and button clicks by passing a job's message number to SubMsg. A neighbouring handler calls Tl_Gui_Version_Job, and BtnUpdate calls SubMsg(UpdateJob()). GUIDetailVersionToolStripMenuItem and VERSIONToolStripMenuItem have no Click handlers, so nothing happens. I will follow the same pattern. The detail item calls SubMsg(MSG_GUI_DETAIL_VERSION) directly, because the destination text probably comes from WriteDestinationType inside that message. The VERSION item calls SubMsg with the result of a new job in modToolStrip. That job checks the IP in MaskedTxtIp, connects, and reads both CPU versions through new TEST read commands in modCmd. It sets PackageVersion to the embedded package version and disconnects.

There are edge cases. A bad IP returns MSG_ERR_IPADDRESS, and a failed connect returns MSG_ERR_TARGET. A device still in the boot loader answers no TEST command, so a failed read returns MSG_ERR_BOOT. That path still disconnects. Tests should pin down the versions read, the boot error, and the detail message ending in "Destination: Nothing" before any destination is found, and the destination name after one is found.